The property grid's resource builders, including the selection editor with its AutoSuggestBox and colour-swatch suggestion rows, no longer compile against the current Uno UI and WinUI API surface. They use a template settings type and a template builder that are not where the code expects them. They call SetBinding on objects that do not offer it. They bind through dependency properties on the wrong owner types, and they construct component holders with arguments the holder does not accept. I want these editors to build cleanly again and keep their current behaviour in the Hot Design property grid.

The selection editor's builder creates an AutoSuggestBox named AutoSuggestBoxValue. Its item template is built today by wrapping a NewFrameworkTemplateBuilder in a new DataTemplate, and both Build methods take a Microsoft.UI.Xaml.TemplateMaterializationSettings. The editor adds three EventTriggerBehavior instances, for LostFocus, GotFocus and QuerySubmitted. Each holds an InvokeCommandAction whose CommandProperty is bound by calling SetBinding on the action itself. The root's DataContext is bound through UIElement.DataContextProperty, using the ValidateViewModelConverter with the parameter "SelectionEditorViewModel". In the suggestion row, the swatch Border's background is bound to ResourceValue through FrameworkElement.BackgroundProperty. Both builders hold their element in a ComponentHolder created with isSelfReference: true.

Every one of these spots mismatches the framework. The settings type and the template builder live under Uno.UI, and the builder is FrameworkTemplateBuilder. DataContextProperty is declared on FrameworkElement. Background, for a Border, is Border.BackgroundProperty. The ComponentHolder constructor takes isWeak, not isSelfReference or isRoot. An instance SetBinding is only available on FrameworkElement. InvokeCommandAction is probably a plain DependencyObject, so calling SetBinding on it fails.

I will point each site at the right API rather than paper over it. I could cast the action to FrameworkElement, the way a sibling builder will cast its TextBox before calling SetBinding, but the action is not a FrameworkElement, so the cast would fail at runtime. Adding a SetBinding extension for DependencyObject would only hide the mismatch. Instead I will use BindingOperations.SetBinding, passing the action as the target. That is the public route for binding arbitrary dependency objects, and the property and Binding arguments stay exactly as they are.

For the item template, I will create it through MarkupHelper.CreateDataTemplate with the same resource owner and a FrameworkTemplateBuilder. The static Build_ResDicΞ35_DatTemΞ0_GriΞ0_AutSugBox_IteTemΞ0_DatTem method still creates a fresh nested builder for every materialized suggestion, so no state is shared between rows. Its signature must take the Uno.UI settings type so that it matches the builder delegate. For the holders, isWeak: true is what the other resource builders are moving to as well. The doc comments say the instance reaches the element only through _component_0, which reads from the holder, and that does not change. If the holder really is weak, though, _component_0 could probably read null once the tree is gone. I will check that the accessors are only used while the element is alive, such as during Loading, Unloaded and the build itself.

The same fixes have to land in the other resource builders so the whole set compiles together. Their Build signatures need the Uno.UI settings type, the trigger actions need BindingOperations, the TextBox editor's SetBinding casts need to move from UIElement to FrameworkElement, and their holders need isWeak instead of isRoot. In one of those builders, the Uno.UI.Toolkit using directive can go. That builder still names the TabBarItem type through its fully qualified global::Uno.Toolkit.UI path, so the directive looks unneeded, but I will confirm it before removing it. Anything else that depends on the old names needs a search.

Beyond compiling, a test should open the selection editor and check several things. The ValidateViewModelConverter should receive "SelectionEditorViewModel" and yield the DataContext. Each of LostFocus, GotFocus and QuerySubmitted should invoke its matching command. Each suggestion row should show a swatch whose Background equals ResourceValue and whose visibility follows NullToVisibleConverter, with the Key filling the remaining width. It should also confirm that AutoSuggestBoxValue can still be found by name.